In DocEmbed, the variable that holds the raw JSON reply from the Document Intelligence PDF extraction call is misspelled "resopnse". It sits right beside the deserialized "response", so the two are easy to confuse. Rename the raw reply so the code reads clearly, with no change in behaviour.

Right now the code posts to "/api/DocumentIntelligence_ExtractPdf" through AskMeXGateKeeperClient.Instance.PostJsonAsync. It keeps the raw result in "resopnse" and then converts it with ToObject into a DocumentIntelligenceResponse named "response". The misspelled name differs from the typed one by a single transposition, so at a glance they look identical. I want the name to say that this is the untyped JSON, so I'm calling it responseJson. I considered fixing only the spelling to "response", but that would collide with the deserialized variable, and the code suggests nothing better than describing what the object is.

This is a purely local rename, and the only later use is the ToObject call, which gets updated too. Nothing about the request, the payload fields, the appId and sessionId arguments, or the progress message changes. No new test is needed; the existing behaviour just has to compile and work the same as before. Other files are getting similar naming cleanups at the same time.